The interop wrapper code that forwards calls to the Parasolid unsafe layer no longer builds. LATTICE, LBALL, LROD, LTOPOL, MEMORY, MESH, MFACET, MFIN, MTOPOL, MVERTEX and PARTITION under PLMComponents.Parasolid.PK_.Unsafe are classes, not namespaces, so this file's imports for them are rejected by the compiler. The file needs to build again and still reach the same members, without rewriting every call site, so the PK_ wrapper functions keep working.

At the top of this file there are plain using directives for eleven names under PLMComponents.Parasolid.PK_.Unsafe, from LATTICE through PARTITION. A plain using directive must name a namespace. The call sites elsewhere, such as PLMComponents.Parasolid.PK_.Unsafe.MTOPOL.make_meshes, make_meshes read as members of a type called MTOPOL, so these directives now point at classes and the compiler refuses them. The same pattern appears for PARTITION and SESSION in a sibling file, which gets the same treatment.

One fix would be to delete the directives and fully qualify every member the file uses. That touches far more code and is easy to get wrong. Turning each directive into using static keeps the file's short, unqualified names in scope, because it imports a class's static members and nested types. The risk is ambiguity. Several of these classes probably expose members with the same short name, such as create or ask_ methods. The call sites I can name already qualify the class in full, so they should not collide, but the rest of this file still needs a look for bare references that now resolve two ways. Other partial Module1 files are moving their pointer-conversion helper calls to clearer names at the same time. That part is separate from this import fix. The real check is that the project compiles cleanly and that a few forwarded calls, such as a PARTITION or MTOPOL one, still return the underlying status code unchanged.